The account cache can break on a machine where Windows data protection is unavailable. Reading the cached file then throws instead of reporting nothing cached. Writing it throws instead of logging a warning and skipping. A missing protection facility should degrade like an unreadable file, not crash the app.

AccountCache wraps its file access in ProtectedData. On the read side, the filter catches IOException, UnauthorizedAccessException and CryptographicException and treats them as "nothing cached", which the comment calls always safe. On the write side, only CryptographicException is caught around Protect. After that catch it logs a warning naming the file and returns. ProtectedData throws PlatformNotSupportedException where DPAPI is absent, and neither filter covers it. That exception escapes into callers that expect the cache to fail quietly.

I add PlatformNotSupportedException to both filters. I don't widen them to catch everything, because the narrow filter keeps real bugs visible. The write side moves to the same `when` pattern as the read side. The behaviour after catching stays as it is: an empty read, or a warning and an early return. Callers probably need no change. Tests should pin down two things: an unsupported platform reads as nothing cached, and a write there logs the warning instead of throwing.